For a pump whose operating point is set by a control rather than by its curve, the steady solution gives the flow and pressure rise, but not the speed the pump would have to run at to deliver them. Users sizing variable-speed drives want that speed reported as a fraction of the curve's speed, worked out by the affinity laws from the pump's curve. Without it they must work it out by hand from the curve. When the point cannot be worked out, or the pump has no curve, the value should fall back to full speed rather than fail.

The module already has polynomial helpers, such as the slope of a curve-fit polynomial, and the solver's CompressorDP gives the rise at a given speed and mass flow. What nobody offers is the inverse: given the steady flow and rise of one pump, find the speed that puts that point on the curve. By the affinity laws a pump at speed s gives s² H(Q/s). Expanded, this is a sum of c_i Q^i s^(2−i). Only for curves of order two or less is that a polynomial in s I could solve in closed form. Higher-order fits bring negative powers of s, so a general root formula is out.

I'll halve the interval between 1% and 200% for 60 steps, taking the midpoint. That is more than enough precision for a Single. I'll evaluate the curve with Horner's rule on Q/s and scale by s², reading the constants from CurveFitConstantSolver for the chosen configuration, where ConfigIndex 0 means the current one. I'm not calling CompressorDP in the loop, because it works from mass flow and its own density choices. I want the curve's own terms instead: for flow type 0 the steady flow divided by the density from getDensity(0), and for pressure type 0 the rise turned into feet as psi × 144 / density. I still need to check that those units match what the curve fit was made in.

The edge cases all return 1: a junction index of 0 or less, a configuration out of range, no curve constants, a density of 0 or less, no steady flow, and a target outside what the two end speeds give. The halving assumes the rise grows with speed, and the endpoint check only tests that the target lies between the two ends. A falling curve should normally satisfy this, but an odd fit could break it without the endpoint check noticing. Callers that report the speed in the output still need to be wired up, and I still need to look at where the steady flow and rise per pump get filled.

A test should use a quadratic curve H = a − bQ², where the speed has a closed form, s = sqrt((T + bQ²)/a), and check that the result matches to Single precision. Further tests should show that a target above the 200% rise, or below the 1% rise, returns 1, that ConfigIndex 0 picks the current configuration, and that mass-flow and pressure curves skip the density conversions.